The PopupMessage's button is only a text label today, so tapping it does nothing: the popup never confirms and never closes. The update popup's reward cannot be claimed by tapping. The button should be a real clickable button that runs the popup's confirm action.

Today PopupMessage.Create makes a WidgetLocalizedText named "Button" and sets its text from buttonKey, but it adds no Button component. Nothing wires it to OnButtonPressed, so only code that calls OnButtonPressed directly can confirm the popup. The same flaw shows up in PopupSpecialEventTournament's "CheckIn" label. PopupFish and MenuMain already add a Button by hand after creating a label, so the pattern repeats. I want one helper on WidgetLocalizedText that creates the label, sets its text id, adds a Button (or a subtype such as InputBlockingButton) and registers the listener. I'll use it here with popup.OnButtonPressed. Closing the popup stays the callback's job, as the class summary says.

I need a using for UnityEngine.UI. The player test should stop calling OnButtonPressed itself. Instead it should click the "Button" object and check that the update reward of 500 coins is paid. Because the check-in popup now also shows first, the test expects two popups and clicks "CheckIn" before it clicks "Button".